Calling the civilian dropship (strike team slot 0) currently sends the same military dropship that every other strike team uses, so no recruit arrives. Slot 0 should bring in the civilian dropship instead, landing a recruit who then goes to work.

In GameState, strikeTeamDropShips maps each StrikeTeam index to a prefab name, and today all six entries are "Dropship1". Index 0 is the team the HUD offers through the CivilianDropship button (the Team0 entry). Because it spawns the ordinary military ship, calling it behaves like a combat drop and never delivers a civilian. The other indices, 1 through 5, have unlock keys null, "sortie_bravo" and so on, and stay pointed at "Dropship1".

The smallest fix is to name a separate "CivDropship1" prefab for slot 0. I'm not adding a special case in the spawn code, because the table already decides which ship each team gets. I still need to confirm that the prefab exists and resolves under that name, and that it carries the AICivDropship behaviour. The level also probably needs a rally point for the civilian ship to fly to.

A test should cover the civilian slot: click it, tap a spot, and check that the civilian count goes up by one, the ship has left afterwards, and no errors are logged. It should also confirm that ALPHA still lands soldiers who shoot raiders.